Several unqualified `Format` calls in the payroll edit form (`frmPyMod`) no longer resolve cleanly to the Visual Basic string-formatting function, and they are part of what keeps the project from building. They affect the expiration date in the education/training alert, the leave balance passed to the leave form, the calculator result written into the income grid, and the net pay shown in the gross-up dialog. Each of these should compile again and show exactly what it shows today: two decimals for money and the company date format for dates.

Five places in `frmPyMod` call bare `Format`. The education check builds an alert with `Format(CDate(lrdr_EdCheck("DateExpire")), go_Company.DateFormat)`. The leave path passes `Format(ln_Balance, "0.00")` into `frmPyLvMod`. The calculator handler writes `Format(lfrmSpCalculator.Value, "0.00")` into both the `grdInc` cell text and `grdInc.CurrentText`. The gross-up dialog fills `txtNet.Text` from `mo_Py.NetPay` the same way. All of these are meant to be `Microsoft.VisualBasic.Strings.Format`. The form is a partial class, so the name `Format` is probably picking up something else in scope, or becoming ambiguous with it, and that needs a look.

I'll qualify each call as `Strings.Format` and not touch whatever else carries the name. Renaming that other member could ripple into code I'm not changing. Switching to `ToString("0.00")` or `String.Format` would also work for the money values. But the date call depends on VB format-string rules for `go_Company.DateFormat`, and `Strings.Format` keeps those rules exactly, so the output does not change anywhere. The `Round.Nearest_Cent` edit follows the same pattern and becomes `cEnum.Round.Nearest_Cent`; separately, the certified-payroll report call on `frmRpSel` gets the full four-argument `clsRpController` constructor. I'll leave the conversion behaviour alone. `CDate` on a null `DateExpire` would still fail as before, but that is outside this fix.

A test should pin down that the project compiles. It should also check that the formatted text is unchanged: a balance or net pay of 3.5 should render as "3.50" in each destination. The alert date should follow `go_Company.DateFormat`, so that the grid edit and the recalculation through `grdInc_EditComplete` see the same string as before.